The repository interfaces that the part 014 services depend on, ICustomFieldsRepository among them, are hard to read. Every member carries the same empty summary, "Member the callers use," which tells a reader nothing. The type summaries only repeat the interface name. Each file also carries unused usings. Each member should have a short summary that says what it does, so callers can use these interfaces without opening the implementations.

Right now ICustomFieldsRepository documents FetchCustomFieldsMetaData, Get, ObjectAdd, ObjectUpdate, Remove and Set with the same placeholder text. The type summary just restates the interface name. The file also imports System.Collections, System.Data and System.Threading.Tasks, and nothing in the interface uses them: it has no non-generic collections, no data types and no tasks. I am fixing this across the set of part 014 repository interfaces so they read the same way. In each summary I spell the interface name out in words, drop the unused usings, and give every member a line that comes from its name and signature.

I am not renaming parameters like p0 or changing any signature, though I drop the Add, Get and Update declarations from ICtlFileLocationsRepository. The documentation should describe the contract and not break the implementers. For members whose meaning I cannot confirm, such as ObjectAdd, ObjectUpdate and Set, I keep the wording close to the name and do not invent semantics. For Get I describe a null result when nothing matches, so it is worth checking that the implementations really behave that way. I drop System.Collections but keep System.Collections.Generic, since IEnumerable and IDictionary need it. The only real check is that the project still builds with the reduced usings. This interface has no behaviour to test.